Pressing Escape while the automatic online tag lookup is running over a whole list should stop the run, so no further files get queried once the user cancels. Today there is no check that it does: cancelling the lookup for the list is unpinned, so a regression that kept looking up every remaining file would pass unnoticed. I want that behaviour covered.

The main form has a handler for auto-looking up tags for the whole list, mnuAutoLookupTagsForList_Click. It shows an "Online Track Lookup Advisory" dialog and then works through the files, and it sets m_booIsMusicIPLookingUpTracks while a lookup is in progress. Escape is handled in frmMainForm_KeyDown and probably clears or cancels that loop. Nothing pins down that Escape during a lookup really stops the remaining files, and I need to see whether the key handler and the loop honour the flag, and fix them if they don't. The lookup calls out to an external host. The tests probably use a stub that logs to the path in STUB_HOST_LOG and is found through GlbVars.GlbAppExecutionPath, so I set both and reset the environment variable in a Finally block.

The test loads three files, answers the advisory dialog with "Ok", and starts a short WinForms timer. When the timer sees that the lookup flag is set, it stops itself and sends an Escape KeyDown. I trigger on the flag and not after a fixed delay so that Escape lands while the first file is being looked up, not before the run starts or after it ends. The assertion leaves the first file alone, since it may or may not finish. It requires that b.mp3 and c.mp3 both still show "Unchanged" in colStatus, proving the loop never reached them.